When parsing legal report text, a date with no comma after it and ending at a period is not extracted correctly. A name followed by the accented "el día" instead of "el dia" is also not delimited, and extraction fails. Both forms occur in real notes and should parse.

In the date extraction, `mFin` is the position of the next comma and `mFinTmp` the next period after `mIni`. The period branch runs only when `mFinTmp < mFin`. With no comma, `mFin` is -1, so that test is false even when a period exists, and the comma branch runs with -1 as its end. I'll let the period branch also run when `mFin == -1`. I'm not reordering the whole comparison, because when both marks are present the existing rule of taking whichever comes first is right.

In the name extraction, when there is no comma the end is searched only as the unaccented "el dia". Accented text leaves `mFin` at -1, and `Substring(mIni, mFin - mIni)` then gets a negative length and throws. I'll add a fallback search for "el día" after the unaccented one. If neither is found, it still throws. Tests should cover a date ending in a period with no comma, a date where the comma comes before a period, and a name followed by "el día".